Pages' command bars are serialized to JSON and read back by the detail-commands actions, but the icons don't survive that round trip reliably: an icon's URL, Fabric icon name or class can come back wrong. Command bars should read back exactly as written, with targets, popup flags and every icon field intact, so that re-rendered commands look and behave the same.

The command bar is written with TypeNameHandling.Objects and read back with the same settings as a List<Command>. CommandIcon exposes IconUrl, IconClass and IconColor as settable properties, but its meaningful construction goes through CommandIcon(iconUrl, fabricIconName, iconClass, iconColor). Newtonsoft probably can't settle on that constructor by itself. It may pick a different one, or leave fields the constructor is meant to fill. I still need to check what other constructors CommandIcon has. Marking that constructor with [JsonConstructor] makes the reader build icons the same way code does. That is more reliable than a parameterless constructor, which would bypass the constructor's logic and let the readback drift from how icons are normally built.

The test should serialize two commands and read them back. One uses a Fabric icon name, openInNewWindow and openInPopup. The other uses an icon URL with a null Fabric name and a class of "big". The test pins Controller, Action, Target being "_blank", OpenInPopup, and the icon URL, Fabric name and class, including the nulls. That covers both icon forms and confirms the Command's own values also survive the round trip. The test project needs a Newtonsoft.Json using.